Generating letters for digital mailing fails when a report record has no CC or BCC email address. The build of the mail content line throws a null reference error instead of producing output. Records without CC or BCC recipients should still go through, with empty fields in those positions.

The code builds strMailContentForDigital with two tilde-separated string.Format calls. It calls Trim() directly on objReport.CEMAILADDRESSCC and objReport.CEMAILADDRESSBCC. Those are optional recipients, so they are probably often null in the data. When one is null, Trim() throws, and letter generation stops for that record. The fix I'm choosing is to coalesce each one to string.Empty before trimming. The field then comes out empty, and the delimiter layout the consumer expects, including the "\r\n" after BCC, stays the same. A null-conditional with Trim would pass null into Format. That also renders as empty, but coalescing states the intent more clearly.

CEMAILADDRESSORIGNAL also has Trim() called directly. I'm leaving it alone, because the original address looks required and would probably need a different handling decision. CITPANNUMBERORIGNAL already goes through Convert.ToString, which handles null. A test should check that a record with null CC and BCC produces a line with empty fields between the tildes. It should also check that addresses with surrounding whitespace are still trimmed.